When a document share goes through the DLP check, some documents get lost. A document that was already scanned and allowed, but is not queued again, is never shared. A document whose scan is still running is neither shared nor saved to be shared later. The result also drops documents that an earlier step had already put in it. Every document in a share request should end up either shared now or waiting on its scan, and the result should list all of them and say correctly whether the share was deferred.

Right now the ready list holds only documents whose decision has `NeedScan` false. Pending shares are saved only for the items in `tmpScanItems`, and `Deferred` is `tmpScanItems.Count > 0`. Any document with `NeedScan` true and `ShouldEnqueue` false falls through both paths. That covers two cases. When the stored check already allows the document (`IsAllowed`, with no active scan), it should be shared right away. When a scan is already running (`HasActiveScan`), it should wait. Today neither happens, and `Deferred` can come back false even though something is still waiting.

I am widening the ready filter to take in not-enqueued, no-active-scan, allowed documents. For the active-scan case I am adding a second pass that calls `SavePendingShare` with the decision's `CustomerId`, so the share runs when the running check finishes. `Deferred` then counts those documents as well. I am not queueing another scan for them, because one is already in flight and the decision already says not to enqueue. Documents with `NeedScan`, no enqueue, no active scan and not allowed are left alone by this change. They are neither shared nor saved, and I am not changing how they are handled.

Separately, where the result's document list is assembled, `tmpResult.Documents` is overwritten with `tmpDocuments`. Any documents already on the result are lost. I am prepending them instead, which keeps their order ahead of the new ones. A null list is skipped.

Tests should cover four things:
- An allowed, previously checked document is shared immediately.
- An active-scan document gets a pending share and sets `Deferred` to true even when `tmpScanItems` is empty.
- A disallowed, not-enqueued document stays unshared.
- The result's document list keeps the existing entries in front.